Opening a document view with the ShowDocument overload that takes only the view puts it in the document workspace without loading anything into its document. This can leave a view with stale or uninitialised content. Showing a view without an object should load it with none, consistently with the other overloads.

Today the overloads that take an object or a getter call LoadDocument on view.Document and then forward to ShowDocument(view), which only calls ShowInWorkspace(documentWorkspace, view). So the view-only overload never touches the document. A caller who opens a view without data gets whatever the document last held, or an unloaded state, and the behaviour differs from the loading overloads. The other overloads in the range around 200–216, which end by calling ShowDocument(view), probably get the same effect, so they still need a look.

I'm making the view-only overload delegate to ShowDocument(view, (object)null). The cast picks the object overload and not the Func<object> one. Because that overload used to call back into ShowDocument(view), this would recurse forever. So both loading overloads must call ShowInWorkspace(documentWorkspace, view) directly. LoadDocument has to accept null, which I still need to check in the document implementations. A test should confirm that showing a view alone calls LoadDocument with null exactly once and adds the view to the document workspace.